The creature vulnerability persistence test proves that saved vulnerabilities survive by opening a second game session and reading them back, so it never checks what actually lands in the database file on logoff. It should confirm the written file holds the recorded entries.

Right now the test sets "Cold" on Drudge's Pet and "Fire" on Mite, calls ClientHost.Logoff, then disposes the game and builds a fresh Game to look both values up again through CreatureDB. That round trip would pass even if the two components agreed on some odd format, or if the values came from something other than the file. It also pays for a second game session just to check a save. I'd rather read DbPath right after Logoff and assert the exact creature elements, with name and vuln attributes, for both entries. The "Unknown" check for Drudge still fits in the first session, so I move it before Logoff.

One edge case is that the element text has to match the serializer's output exactly, including the apostrophe in "Drudge's Pet" and the self-closing tag. If that escaping turns out to be different, the test string needs changing. Reading the file back still needs File, so the test probably relies on System.IO already being imported.